When the Limiting Reagent balance is computed from a known product amount, the required reactant amounts come out wrong. They should equal the product moles times each reactant's coefficient divided by the product's coefficient, adjusted for purity. For 2 H2 + O2 → 2 H2O, that means 2 mol H2 and 1 mol O2.

In this branch the product's moles go into _Label9_3: its mass divided by its molecular weight, times its purity fraction. From that value, _Label8_5 and _Label7_2 are supposed to give the moles of reactants B and A. Today they multiply _Label9_3 by the reactant coefficient times cmol, where they should divide by cmol. With the water example, 2 mol of product comes out as 8 mol H2 and 4 mol O2 instead of 2 and 1. Any reaction whose product coefficient is not 1 gives wrong answers.

The fix is to use the stoichiometric ratio amol/cmol (and bmol/cmol) and leave the purity division by acon/100 and bcon/100 as it is. I keep the 1 * cmol.Text form, which probably forces the text into a number as the neighbouring lines do. A test should pin down 2, 2 and 1 for the water reaction with ch1m set to "?".